The MainWindow code uses a "Clean" prefix on many identifiers, such as the pad fields, the worker helper and the session and debrief methods. The prefix carries no meaning and makes the code harder to read. Rename them to plain, descriptive names without changing behavior.

In this file, two call sites still use the old names. The save-slot Enter handler checks `_cleanPadHit == null` before acting on Enter, and campaign creation awaits `CleanWorker` with the frontend_store.py "campaigns create" arguments. The rename happens across the partial class. The controller code becomes `_padHit`, `_padTimer`, `PollController`, `PadHighlight` and `XInputState`. `CleanWorker` becomes `RunWorker`, and `StartCleanSession` becomes `StartSession`. So these references have to follow, or the class will not compile. The arguments, the conditions and the `_closing` check after the await all stay as they are.

This is only a rename, so I keep each expression the same and only swap identifiers. I want no reordering and no logic tweaks mixed in. I still need to search the whole project for any remaining `Clean` references, including `_cleanPadHits`, `_cleanPadIndex`, `_cleanPadScan` and `FinishCleanDebrief`, in files I have not opened yet. A successful build is the main check. The existing behavior tests for save-slot Enter handling and campaign creation should pass unchanged.